The control remapper's joystick helper does not compile against the DirectInput library the project uses. The cooperative-level enum member is spelled differently there. Devices need to open again in non-exclusive background mode so input can be read while other programs have focus or hold the device.

The helper builds a Joystick from the DirectInput instance and the instance GUID. It then sets the cooperative level with a zero window handle and the flags CooperativeLevel.Nonexclusive combined with CooperativeLevel.Background. After that it sets the axis mode to absolute and the buffer size to 128. The library version the project now references exposes the flag as NonExclusive, with a capital E. Nonexclusive is probably no longer a member, so this call no longer builds. The fix is to use the member name the library actually defines. The behaviour stays the same: non-exclusive, background, zero handle. I keep the comment as it is, because it still describes the intent.

Other places in the project probably use the old spelling or other renamed DirectInput members, so they need a look too. A test should check that a joystick acquires with these flags and can be polled while another window has focus.